The compiled vestibule script has three problems. Backgrounds and character images load on background threads, but the script can reach the first scene before they exist, so scene() may get a null image. The shared list of images is filled from more than one thread with no guard. And choosing to talk to Edgar again once his happiness is 5 jumps to the wrong place, so the player never gets the follow-up chat. The script should wait for its assets before first use, collect them from any thread, and send that choice to the Edgar conversation.

Today the script fires off two Concurrency.StartBackground calls, one for the train backgrounds and one for the characters. The calls return nothing, and the locals such as bg_train_aisle stay null until the worker thread assigns them. The first use, scene(bg_train_aisle), comes after a few ShowText calls. Nothing orders the two, so on a slow load the scene gets null. StartBackground is being changed to return a Task that completes when the action finishes. I keep one task per batch, backgroundsLoaded and charactersLoaded, and call Concurrency.Await on both just before that first scene call. I don't block at the point where loading starts, because that would throw away the overlap with the opening text. I also don't poll the locals for null, because that only checks the one variable it looks at and misses the others in the batch.

The imgs field is a List<IImageDrawable>, and I expect the loaders add to it from the worker threads. That should still be confirmed. Two threads appending to a List at the same time can corrupt it, so I switch it to ConcurrentBag. The bag does not keep order, so I need to check that whatever later walks imgs, probably to clean up, does not depend on order.

In the lounge menu, case 0 with edgar_happ == 5 does goto Edgar. It should go to EdgarChat, the conversation. The playthrough test pins this down. Its picks now go "I'll see you around" and then talk to Edgar again. It asserts that "Gale: Um, hello?" is seen exactly once, so the first-meeting opener does not replay, and that "Edgar: Don't get lost." appears. The same run exercises the awaited loads, since it reaches scenes that need every image to be present.